The PIN settings screen of the macOS authenticator hard-codes the font size of each of its labels: the current, new and confirm PIN captions, the general error message, the two per-field PIN error messages, and the seven validation message lines. Because of this, the screen falls outside the app's shared label sizing. Any change to the standard label size has to be hunted down here by hand, and the screen can drift out of step with the rest of the app. These labels should take their size from the app-wide standard for medium labels, so that the screen looks like its siblings and follows future typography changes.

Right now every label this view creates in code is built with ControlHelper.GetALabel and a literal 13.0f. That covers _lblCurrentPin, _lblNewPin, _lblConfirmPin, _lblErrorMessage, _lblNewPinError, _lblConfirmPinError, and the seven entries of _validationMessages created in the loop. The literal works, but it is a magic number repeated many times. Nothing ties it to whatever size the rest of the app treats as the standard label size. That is the problem I want to remove.

ControlHelper already exposes a named size, LabelMedium, and I can use it in place of each literal. I am not changing the GetALabel signature or adding an overload that defaults the size. The explicit argument keeps each call readable, and the helper's other callers do not need to change. I also do not want to make a local constant in this class, because that would only move the magic number rather than share it. Before I switch over, I need to check that LabelMedium is a float that GetALabel accepts and that its value is 13.0f. If it differs, the screen will visibly change size, and that would need to be a deliberate choice rather than a side effect.

The change is limited to the font-size argument. The error labels still take their colour from ControlHelper.GetErrorColor, and the label text still comes from TextProvider. I will leave the other literals in the file alone unless they are also label sizes. There is little to unit test here. A check that the constructed labels use the same font size as ControlHelper.LabelMedium would pin the intent down. A quick visual pass over the PIN setup and error states would confirm that the layout has not shifted.